When an arrow passes through more than one can, every can hit fires the storyboard transition again. One shot then advances the storyboard several times. Every can should still count toward breaks and hit actions, but the storyboard should move on only once per arrow.

On each can hit, the arrow's hit handler plays the hit sound and fires OnArrowHitTarget. It sets isDeadArrow and queues the trail-disable wait. Then it sends SKIP or NEXT to the "storyboard" FSM, choosing by whether the active state name contains "shot". None of this is gated. A second collision on the same arrow runs all of it again and sends a second storyboard event, which skips ahead a state. The per-can counting is wanted, so I won't stop the handler early. Only the storyboard step needs to fire once.

isDeadArrow already exists and is set here. I'll have it guard the storyboard block: the first hit sets it and sends the event, and later hits skip both. The sound, the action and the trail wait stay per hit. I still need to check what else reads isDeadArrow and whether setting it on the first hit only changes anything there. The test should fire two collisions per arrow over several arrows. It should assert that every can is counted and that the storyboard gets exactly one event per arrow.